The host builds the scene's root objects, but almost none of their inspector fields are set. The camera has no size or follow bounds. Globals has no player prefab, no tap mask, empty sound lists and a music source with no clip. The game canvas has no title panel, overlay, silhouette or log background. So a start never brings up the title screen, and nothing beyond bare startup can be exercised. The scene should be wired the way the game's scene is, using blank placeholder art from Resources. A first start should then show the title panel with its play button, and a later start should run from the saved data.

Right now `Scene.Build` makes the camera with a plain `Camera` and leaves it active. It builds Globals while inactive, attaching each manager with defaults. The only fields it sets are the analytics link, empty tutorial panels, `SoundEffects` and `Music`. Only after that does it attach `CameraDriver` to the already active camera. The canvas gets a `Canvas` and a `CanvasGameDriver` with nothing assigned. Every prefab, clip and sprite reference the game reads at wake-up is therefore null. That is probably why no title panel appears.

The fix is to fill in what the inspector would hold. The camera gets an orthographic size of 8 and the three rects `CameraDriver` uses for following and placement. Globals gets `PlayerPrefab` from Resources and `TapMask` of -1 so taps hit every layer. Every `AudioLibrary` entry gets a placeholder clip, and the `AudioSource` gets a music clip. The canvas gets its world camera, title prefab, overlay prefab and silhouette sprite. It also gets a log background: an inactive `imgLog` child with an `Image`, as the scene holds it. The prefabs and clips come from Resources through two small helpers, so each path is written once.

Three of the `AudioLibrary` fields, `successClips`, `clickClips` and `woodCollision`, are private serialized fields. I could make them public, but that changes game code just to suit the host. Setting them by reflection does what the inspector does and leaves the game untouched. If a field name is wrong, `GetField` returns null and the call throws, so a renamed field fails loudly instead of quietly staying empty. `Resources.Load` is different: it returns null for a missing asset. Any placeholder path I mistype would probably only show up later as a null reference inside the game.

Order of waking matters. I deactivate the camera at the start and attach `CameraDriver` while it is inactive, instead of after Globals. Then I activate camera, Globals and canvas in that order. Probably the camera driver and the canvas driver look up Globals or each other when they wake, and this keeps it to one predictable sequence. For the same reason, the `AudioSource` now goes on before `MusicDriver`. If `MusicDriver` fetches its source when it wakes, that source should already exist with its clip. That is an inference about `MusicDriver` that I still need to confirm.

Other pieces move along with this. The console host can now print the version and the keys of the loaded block definitions once the engine has run for a second. That gives a quick look at whether startup loaded the data. The start test becomes a two-run test.

On the first start, the test should see "Config file successfully parsed" and "Generating level definitions from local file" in the log. It should also find three block definitions and an active `pnlTitle(Clone)`, with `btnPlay` on screen. After `Restart()`, neither log message should appear, because the saved copies are read instead. The progress manager should then hold two chapter definitions, block definitions should still number three, and the `unlock_bronze_cost` pref should be 5. That pins down both that the wiring lets the title screen come up and that the second run really takes the saved-data path.